The gbXML importer has fallen out of step with the rest of the model. The material-type and opaque-orientation enumerations now use prefixed member names, so the importer's references to the surface-resistance ("adduttanza") material type and the horizontal orientation no longer match. Its item loop also leaves the loop variable's type to inference. The importer needs to build and behave exactly as before: the same lookups, the same surface-resistance handling and the same default orientation for imported opaque elements.

The importer walks progetto.Items with an untyped loop variable and sorts each item by gbXML id using a Select Case True over TypeOf checks. The first occurrence of an id wins. Later, it converts every material and skips the vapour-resistance factor calculation (200 over the permeance, capped at 500000) when the material's Tipo is the surface-resistance kind. That Tipo is set by the converter whenever the lowercased name contains "adduttanza". Each imported opaque element is also set to the horizontal orientation before ResettaAdduttanze runs on the shared connection. The references to Materiale.E_TIPO_MATERIALE and Opaca.E_ORIENTAMENTO_OPACA use the bare member names. Those enumerations now expose E_-prefixed members, probably renamed where they are declared, so I'll confirm the new names there.

The fix is to follow the new names: E_ADDUTTANZA in both the comparison and the assignment, and E_ORIZZONTALE for the orientation. I won't add aliases in the enums. That would leave two names for one value. I'll also declare the loop variable explicitly As Object. Every non-empty branch already goes through TypeOf and CType, so an Object variable fits the dispatch and no longer depends on what inference picks for the Items element type. A related enumeration elsewhere is also gaining an Opaca member for this importer. I should check that it doesn't make any unqualified Opaca reference here ambiguous.

A test should import a gbXML file with these cases: a material named with "Adduttanza" in mixed case, which must come out as the surface-resistance type and skip the vapour factor; a material with zero permeance, which must hit the 500000 cap; and a duplicated construction id, which must keep the first entry. It should also check that imported opaque elements get the horizontal orientation.